The indicator-spawning code in the TownProjects namespace uses opaque local names like `flag`, `flag2`, `obj` and `gameObject`. This makes the show/hide/respawn logic in Update and the spawning in `Go` harder to read and review than it needs to be. The wanted result is locals whose names say what they hold, with no change in behaviour.

Update asks `ShouldIndicate(townProject)` whether the marker should be visible. It compares that answer with whether `spawnedIndicator` is non-null. When the two disagree, it spawns or destroys the marker. When both say the marker is visible, it fetches `Indicator(townProject)` and respawns if that differs from `lastSpawnedPrefab`. The logic is fine, but it reads through `flag`, `flag2` and `obj`. `Go` holds the prefab in a local called `gameObject`, which also shadows the component's own `gameObject` property and invites confusion. I rename these to `shouldShow`, `isShown` and `prefab` in both places. The names match the existing comments about spawning, destroying and the prefab for the current state.

This is a rename of locals only. Every condition, the `Object.Destroy` and `Go` calls, the `Init(target, townProjectTag, dist)` call and the `lastSpawnedPrefab` assignment stay exactly as they are. The locals are method-scoped, so no other code needs to change. Nothing new needs testing. Any existing checks should still show three things: the marker appears when `ShouldIndicate` turns true, it is destroyed when that turns false, and it is replaced when `Indicator` returns a different prefab. The rename must not accidentally bind to the inherited `gameObject` anywhere in `Go`.